The SPICE3 card code in the scan-controller plugin is hard to read and maintain. Many of its private helper types, fields and methods have meaningless short names, such as the list compiler `bu` with its state field `abe` and methods `abj`, `abk` and `abf`. Others include `bv`, `cd`, `ce`, `cz`, `cl` and `ci`, plus back-reference fields like `abb`, `acq` and `adh`. Anyone reading vector-list compilation, stand-alone list setup or scanner-monitoring configuration has to work out what each one means. These names should describe their purpose. The card's behaviour must stay exactly as it is.

Right now the card builds vector lists by creating a `VectorListState`, whose back-reference to the card is a field called `abb`. It wraps that state in a `bu` that holds it as `abe` next to a `CommandList`. Pens are switched through `bu.abj`, jumps go through `abk`, and model points become card coordinates through `abf`. Looping goes through a struct `bv` passed by ref to `BuildLoopedVectorList`. Other paths have the same problem: enhanced commands use `bz.abp`, correction-file selection uses `cd.abx`, stand-alone setup calls `ce.acd/aca/acb/acc`, and scanner monitoring calls `cz.adj/adi`. Some of these types already carry doc comments saying what they do. The names are just opaque, so every reader has to trace them back.

The fix is a rename only, and I'll name things after what the existing comments and call sites already show. `bu` becomes `VectorListCompiler`, with `state`, `SetPen`, `JumpTo` and `Transform`. `bv` becomes `LoopedVectorListState`. `abd` on `VectorListState` becomes `IsPowerSetByRamp`, matching its comment about power ramps. The builders become `EnhancedCommandListBuilder.CreateList` and `HeadCorrectionListBuilder.CreateSelectCorrectionList`. The other two become `StandAloneListState` with `AppendArmLaser`, `StoreErrorList`, `IsBinningPort` and `ApplySystemConfig`, and `ScannerMonitoringState` with `CreateMonitoringConfig` and `ApplySystemConfig`.

I'll call every back-reference to `SPICE3Card` simply `card`, whether it is `abb`, `abw`, `abz`, `adh`, `acl`, `acq` or `acr`, so the pattern reads the same everywhere. I considered refactoring these into ordinary methods or lambdas on the card itself, since several are just closure-like holders passed by ref. I'm rejecting that here because it would change data flow and allocation, and would make a pure rename much harder to review. Keeping the types and their shape means this change cannot alter output.

These types are partial and spread over several files of `SPICE3Card`. The compiler's pen logic lives in a separate file next to the structs `ci`, `cl`, `cm`, `cn`, `co`, `cw` and `de`, so those get renamed in the same pass. The new names are `PostProcessState`, `BitmapListState`, `BeltSimulationState`, `PolylineLoopState`, `CommandState`, `GoToAndTriggerState` and `GpioConfigState`. Every `ref` parameter using them must follow, including `OptimizeMotfStops`, `SplitMotfWaitDistances`, `InsertTransformationSync`, `GetPortConfig` and the belt simulation helpers. The `<see cref>` in `VectorListState`'s summary must point at the new compiler name, or doc generation will warn.

Some edge cases need care. `InsertTransformationSync` has a local variable named `ci`, which shadows nothing after the rename but is worth leaving alone. Method groups passed as delegates, `commands.CreateList` into `CreateContentList` and `standAlone.IsBinningPort` into `FirstOrDefault`, must keep compatible signatures. Any reflection or string-based lookup of these private names would break silently, so I still need to search for that. Because everything is private and nested, nothing outside the card should be affected.

A test should check that behaviour is unchanged. Compiling a fixed vector graphic, with jumps, pen changes, laser-on in both pulse and time modes, and a looped execution count, should produce the same command list as before. The same goes for the stand-alone list and the correction-index list. Beyond that, a clean build with no warnings is the main evidence.